The log area of the view has a button for loading a log, but there is no way to get that log data out in a form that spreadsheets and other analysis tools can open. Users want an "导出CSV" (export CSV) button next to "加载日志".

Today LoggerInit builds the debug controls and a BtnLogLoad control labelled "加载日志", which runs OnLoadLog through a RelayCommand. It then creates a CanHubLogger in HubLogger and the LogChart page. Loading is the only log action. I will follow the same pattern: a BtnLogExportCsv BaseControl property that defaults to null, like its siblings, and gets created in LoggerInit with the caption "导出CSV" and a RelayCommand bound to a new OnLogExportCsv handler. I won't fold export into the load button or hide it behind an option, because each action having its own BaseControl is how this view model is organised.

The handler has to exist for this to compile. It probably needs to handle the case where no log is loaded or HubLogger has no data yet, and the user cancelling the file dialog. The view also needs a control bound to BtnLogExportCsv. A test should check that the command runs the export and that the CSV it writes has the expected header and row order.